The time-attack event code, and similar HUD code, is full of casts that convert values to the type they already have. They make the logic harder to read and hide the real types. Remove that noise without changing how the checkpoint countdown messages or timers behave.

When a time-attack checkpoint is completed, the code posts a HUD message. It then checks whether `total` equals `completed` plus 3 or plus 1. If so, it stores `GetTimer().GetSeconds()` minus the message display time plus half a second in `m_Post3RemainingTime` or `m_Post1RemainingTime`. Several operands carry an explicit cast: `(int)` on `total` and `completed`, and `(float)` on the seconds value. `total` and `completed` are probably already integers, and `GetSeconds()` probably already returns a float, since elsewhere it is assigned straight to a float. If so, the casts do nothing, and I can drop them rather than keep repeating them. I still need to confirm those declarations. If `total` or `completed` were floating-point, the cast would truncate before the comparison, and dropping it would change when the messages fire.

The same cleanup applies in the HUD layer. That covers the seconds value passed to `GetTimeString`, the clamped jammer/EMP effect factor, the `GetWidth`/`GetHeight` arguments to `GetRect`, `2 * fadeTimeMillis`, and the spike-strip `divisor`. In each case the overload picked for `System.Math.Max` or `Min`, or the target parameter type, has to already match the result, or the code will not compile or will pick a different overload. A test should confirm that the "3 left" and "1 left" timings are set at exactly the same points as before.